The method that builds the location progress bar is hard to read and hard to review. Nearly every local has a meaningless name (num, num2 through num7, rect, rect2), so it is hard to tell which value is the per-element scale, which is a width or a height, and which one builds up the background height. The explanatory comments help, but the code itself doesn't say what it does. I want the locals to have names that describe their role, with no change at all to how the bar is laid out or sized.

The method places the current and next location images, then loops over levelInfos. For each level it works out a scale factor of 1 minus (index minus offset) times _downScalePerElement. The offset is how far the level count goes past _maxNormalELementsCount, clamped at zero. It uses that factor to derive three values: a width from the current image's rect, and a width and a height from the next image's rect. The scaled height is added to a running total for every element, and the scaled width is added only when count minus index is at most 2. That total becomes the background's height. The background is then shifted down by half that height, and a copy of the current image's transform is added, widened by _additionalWidthBackground.

The only problem is legibility. Names like num4, num5, num6 and num7 hide which rect each value comes from and what it is used for. The comments already describe the intent, so the names should carry it instead. I'll rename rect and rect2 to currentImageRect and nextImageRect, num to scaleOffset, num2 to backgroundHeight, num3 to index, and num4 to scale. num5 comes from the current image width and sizes the instantiated element, so it becomes elementWidth. num6 and num7 come from the next image's width and height and only feed the background total, so they become scaledWidth and scaledHeight.

I'm keeping this a pure rename, not a restructuring. The while loop could become a for loop, and the background accumulation could be pulled out into a helper. But either of those would make it harder to check at a glance that behaviour is unchanged, and that check is the whole point here. Each new name has to replace every use of its old name exactly. The per-element sizeDelta still takes nextImageRect.sizeDelta.y unscaled for its height, while the background sums the scaled height. The rename leaves that unchanged. Whether it is intended is worth a separate look, but it is out of scope here. I'm also leaving the field names alone, including the odd casing in _maxNormalELementsCount, since fields like that are probably serialized and renaming them could break references in scenes or prefabs.

The edge cases depend on the arithmetic, which stays the same. When the level count is at or below the maximum, scaleOffset is zero and the scale only shrinks from 1. When the count is above the maximum, indices below the offset get factors above 1. The "last two elements" rule still depends on count minus index being at most 2, so with one or two levels every element adds its width to the background. All the renamed values are locals, so nothing outside this method needs to change. The name rectTransform for the widened copy already reads well enough and can stay.

A test should pin down the layout output before and after the change. For fixed inputs, such as ten levels with a maximum of seven, and also a count below the maximum, it should check the background's sizeDelta.y and anchoredPosition, each created element's sizeDelta, and the width of the added copy. Those values should match exactly. If they do, the rename has not changed behaviour.